The shared lock base class still compares typed keys against a single password string, but each lock in the game checks its own code. We want the base class to leave password checking to each lock. Alongside that, the test suite should stop pinning behaviour that is being reworked, including the scripted timing test for finishing mission 6.

Today `LockBase.Btn_TriggerClick` appends each key index to a buffer. Once the buffer is as long as `m_Password`, it compares the two, calls `LockOpen` on a match, and clears the buffer. The subclasses already decide their own codes, so the generic field is at best redundant. A lock that never sets it probably also trips over a null `m_Password` on its first key press. I am making the base method an empty virtual hook with a note that each lock judges its own password. I am not keeping an optional fallback, because two sources of truth for one lock is what I want to get rid of. Tests that assigned `m_Password = "1234"` or drove a plain `LockBase` through key presses have to go or lose that setup.

In this test file I am dropping `MissionSuccess_TweenCallbackThenResult_AtTheScriptsTimes`. It pins exact timings: the courier at -125 after about 2.1 seconds, and the result window appearing only at 5 seconds. Those timings probably depend on mission flow that other files in this change touch. I still need to check that the remaining tests here, such as the Yoyo pulsing test, build and pass unchanged.